Localized names from OpenStreetMap tags such as "name:de" or "name:fr" never get picked up, so per-culture names stay empty. Also, a height value whose unit matches the distance pattern but isn't m, km, mi or nm fails outright, instead of getting a chance as a feet-and-inches value. Both should be fixed so that more tag data is parsed correctly.

The culture-name collector filters tags to keys that contain "name" and do not contain a colon. That excludes exactly the "name:xx" keys that carry a culture suffix, so TryGetCultureInfoTag only ever sees keys like "name" or "old_name", which have no culture to resolve. The filter is backwards. Dropping the colon check alone would still let "old_name:xx" and similar through. So I am switching to StartsWith("name:"), which matches only the language-prefixed form. The comment should describe this new rule. A test should check that "name:de" produces a German entry and that plain "name" and "alt_name:de" produce nothing.

In the height parser, the unit switch handles m, km, mi and nm. Its default branch sets height to 0 and returns false, so the feet-and-inches form later in the method is never tried. I am changing default to break so that control falls through to that attempt. The switch sits inside the if on the parsed number, so after break the code continues to whatever follows the distance block, which probably includes the feet and inches check. I still need to confirm that height gets assigned on every remaining path. A test should check that "2 mi" still gives 3218.688 and that an unhandled unit reaches the feet parser and does not fail immediately.